The skill count MAXSKILL can't be used as a plain integer today, so the skill slot array and the skill loop both need an explicit int cast. The count should work directly as a number, so these sites read cleanly and stay consistent.

Right now the class sizes m_Skill with new UIInvenSkill[(int)MAXSKILL], and the skill-filling loop bounds j with (int)MAXSKILL. The cast means MAXSKILL is probably an enum member or some other non-int constant, even though it is only ever used as a count. The doc comment also ties the array sizes to the stat enum, so the count must stay the same value. I'm making MAXSKILL a plain integer count, which happens in other files. Then I drop the casts here instead of keeping them as harmless noise, so a reader doesn't think a conversion is needed.

The behaviour must not change. The array length and the loop bound are still the same number. The loop still looks skills up in order at level 1, clears the first missing one and stops there, so later slots keep their old content. I still need to search the rest of the project for other (int)MAXSKILL casts and for code that uses MAXSKILL as an enum value, such as switches or comparisons against skill enum members. Those would fail to compile or need adjusting once it is an int. A test should check that m_Skill.Length equals MAXSKILL and that the loop fills the same slots as before.